The layout bootstrap's setup method uses terse local names that make it harder to read than it needs to be. The Harmony instance is just `h`, and the number of refit effects registered is `refit`, which reads like a refit object rather than a count. Rename these locals so the method explains itself to the next maintainer. Behaviour, log output and patch ownership must stay exactly as they are.

Right now the bootstrap takes the Harmony instance it is given or makes a new one under `ShipSystemsBootstrap.PluginGuid`, and stores it in `h`. It then uses `h` to patch `CommandPatches` and `DoorCapacitorPatches` and hands it to `InstallCustomPostersLayoutBridge`. Later it stores the return value of `RefitEffects.RegisterFromAssembly` in `refit` and interpolates it into the "[ShipSystems.Refit] Registered ... refit effect(s)." log line. Both names are local, so I only need to change them inside this method. I'll call them `layoutHarmony` and `refitCount`. `layoutHarmony` separates the local from the `harmony` parameter. `refitCount` says plainly that it is an integer count.

I'm keeping the `??` fallback and the call order as they are. That includes `Registrations.Add("refit effects", RefitEffects.Clear)` running after registration, because the comment there depends on that order so that ReleaseAll clears the effects that were actually registered. The log text is also unchanged apart from the variable it interpolates. No other file refers to these locals, so nothing else needs updating. There is no new behaviour to test. Existing coverage, if any, should still show that patches are applied under the shared owner id and that the logged count matches what `RegisterFromAssembly` returned.